The logging library's path resolution has several problems. `$app` always resolves to the entry assembly's folder, so a value set for ApplicationRoot is ignored. On Mono and Linux that folder also comes out wrong: the leading slash is lost, and escaped characters such as spaces are never decoded. Separately, the registry keys the logging code reads still sit under the old company name instead of Northwind Utilities Group. The goal is for `$app` and ApplicationRoot to honour a configured value, to produce correct absolute folders on every platform, and to use the current vendor name in the registry.

In the logging copy of the paths code, `GetLocalPath` expands `$app` by calling `ParseRegistryKeyWords` and then substituting `PathsInternal.AppPath`. `AppPath` is the computed property that reads the entry assembly's CodeBase. `LocalPathValueFromEnum` also tests and returns `AppPath` for ApplicationRoot. As a result, whatever `ParseRegistryKeyWords` or `SetLocalPath` stores in the `appPath` field is never used. The null check is pointless too, because it tests the property rather than the stored field. I'll read and return the `appPath` field in both places. That matches how `serverDataRoot` is already handled: the stored value, filled lazily.

The computed property removes "file:///" with a string replace. On Windows that leaves "C:/..." and works. On a Unix path, "file:///opt/mims/x.exe" becomes "opt/mims/x.exe", which is relative. Percent-escapes such as %20 also survive. Building a `Uri` from the CodeBase and taking `LocalPath` fixes both cases without platform-specific branches. This is better than patching the replace to keep a slash.

The registry constants, including the Wow6432Node variants, move to "Northwind Utilities Group". Existing machines keep their values under the old key, and I'm not adding a fallback here. The configuration-side paths class has the same `AppPath`/`appPath` and CodeBase issues and needs the same fix. Its registry constants still need a look to make sure they match. For tests, `Paths` writes data roots to the registry, so `TestFolder` should point `MONO_REGISTRY_PATH` at a temp folder. Tests should check two things: after setting ApplicationRoot to "/opt/mims", `$app\plugins` and `LocalPathValueFromEnum` return that value; and in a domain that actually ran an executable, `$app` equals the base directory. A test runner has no entry assembly, so that check needs a separate AppDomain.